Offline login is meant to refuse a locally stored user record that has expired or has no expiry date. No test covers either case today, so a regression could let such a record open the menu unnoticed.

The login tests already have helpers to record a user online and then go offline (RecordThenGoOffline), to read and rewrite the stored record (DataHelper.GetUserInformation and SetUserInformation), to attempt a login (LoginAs), and to inspect the message Box and whether a scene loaded. None of them checks what offline login does with a stale or undated local record. I want one theory with two cases: a past date, 2020-01-01, which should show "This account has expired", and an empty expiry, which should show "Local records expire, please log on Online".

I rewrite only the fifth field of the record read back from GetUserInformation, which I take to be the expiry. I keep every other field as stored, so the expiry is the only cause of the refusal. Each case should assert that Box contains the message and that MenuController never loads. The message alone is not enough, because a warning shown alongside a successful login would still pass. No production code changes with this.